The SF_KeyboardLabel component source is cluttered with comment lines that carry only opaque numbers: "Token", "RID", "RVA" and "File Offset" values above the class, the constructor, each property getter and setter, and each method. They explain nothing about the code and will not stay accurate as the file is edited, yet they make it harder to read and add noise to every review. I want them gone, in this file and in the other components that share the pattern, such as SF_NumericArray. Behaviour, public members and saved-file format must not change.

Right now SF_KeyboardLabel has a numeric comment in front of almost every member. The class gets a Token/RID line. The constructor, DrawBorder, OnSaveToStream, OnLoadFromStream, GetDefaultName, Paint, OnDisplayColorDepthChanged and GetXml each get a line with a token, RID, RVA and file offset. The properties PropFont, PropShadow and PropKeyboardLabel each get three lines: one for the property and one each for the getter and setter. None of these numbers is referenced anywhere in the code and none tells a reader what the member does. They tie each member to a position that means nothing inside the source, and that position will drift from the truth the first time someone adds or moves a member.

The problem is readability and review noise, not correctness. When I open this file to work on Paint or the persistence methods, these blocks outnumber the comments that actually help. Any reordering or insertion would also leave stale numbers behind, and nobody would maintain them.

I will delete these comment lines and change nothing else. One alternative the code suggests is turning each one into a short summary of the member. That would be real documentation work, and it would mix content changes into a cleanup that should be trivially reviewable. Another is leaving them in place and telling people to ignore them. That keeps the clutter and the staleness risk. A pure deletion keeps the review easy: every removed line is a comment line matching the same pattern, and no code line changes.

I need to be careful about which comments go. The constructor has real explanatory comments, one saying the label is created right-aligned with a two-tone outset border and the trailing "// raised" on the BorderStyle assignment. Those stay, because they describe intent. Only lines that start with "// Token:" or are the "(get) Token" and "(set) Token" continuations get removed. The blank lines between members stay where they are, so the layout doesn't collapse. The manifest resource name string in GetXml, the literal "KeyboardLabel" in GetDefaultName, and the order of the property save and load calls in OnSaveToStream and OnLoadFromStream stay exactly as they are. The saved stream format depends on that order, so moving anything there would be a real change, not cleanup.

The same pattern appears in other component files. SF_NumericArray has identical blocks on its constructor and on properties such as PropNumericArray, PropFont, PropText, PropWidth, PropHeight, PropNumericRange, PropShadow and PropKeyboard. Its read-only ListView and DesignEditHandler properties have a two-line variant with no setter line. I'll apply the same rule there and probably across the rest of the component namespace, and then search the project for any remaining "Token:" comments to finish the sweep consistently.

Since only comments change, no new behavioural test is needed. The project must still build cleanly, and the existing tests around component save/load and painting should pass unchanged. A useful guard is a simple source check, run in review or as a lint step, that no "// Token:" comment lines remain in the component sources. That keeps the cleanup from quietly regressing when new components are added with the old style.